Launching a downloaded update with stored run-as credentials does not work. The code that reads the saved domain user to start the installer calls `Main.App(True, True)` instead of reading the run-as user setting, so the stored-credentials path cannot work as intended. It should use the configured domain\user from the app settings, so admins can let updates install without typing a password.

In the UsingStoredCredentials branch of MinuteTraqApp, the check and the login name parsing both call Main.App(True, True). That is an odd call whose purpose is unclear. It is clearly not the run-as domain user that the comments describe. The password half of the check already reads Main.App.AutoUpdateRunAsPassword, so the user half should read the matching setting, AutoUpdateRunAsDomainUser. I'll replace all three uses: the emptiness test, the Split("\") into domain and name, and the fallback where the whole value becomes sName.

The parsing stays as it is. A value with exactly one backslash splits into domain and name. Any other shape, such as a bare name or one with several backslashes, goes whole into sName with an empty domain. I still need to check that AutoUpdateRunAsDomainUser exists on the app object and holds a string. A test should cover "DOMAIN\user" becoming domain "DOMAIN" and name "user", and a plain "user" keeping an empty domain. It should also confirm that an empty user or password skips this branch.